When courses are already open and I open a panel from the View menu, it stays empty. The default panels do show the opened studies. A panel opened later should fill the same way, so users don't have to reopen the courses to see its content.

At startup the default panels are registered through PreAddPanel. Once the model opens the studies, they get IStudiesOpened and fill. A panel the user opens afterwards from the View menu misses that call, so it stays blank. I plan to override the base form's PanelAdded hook and call IStudiesOpened on the new panel, but only when model.opened is true. If nothing is open yet, the usual open path probably fills the panel later. I also want to confirm that the default panels don't pass through PanelAdded and then get filled twice.

The cast to DockContentBase assumes every panel the View menu creates derives from it. PnlPhrase and PnlPlayer do, but a panel that doesn't would throw, so I still need to check the other panel types. While in this file, I'll replace the -1 in Controls.SetChildIndex for toolStrip1 with an explicit Controls.Count - 1, so it clearly names the last position. I'll also drop the unused usings for Lib and Player.model.run.

A test should open the studies, then add a panel from the View menu and check that it shows content. It should also check that a panel added before anything is opened stays empty without errors.